The ribbon event for resetting parameter metadata is named `ResetParamterMetaDataClicked`, a misspelling of "Parameter". Code that subscribes to it has to use the typo, and its neighbours (for example `ClearParameterMetaDataClicked`) are spelled correctly. The event should be renamed to the correct spelling, with behaviour unchanged.

The ribbon declares a set of internal click events. One of them, `ResetParamterMetaDataClicked`, drops the "e" in "Parameter". `OnResetParaMetadataClick` raises it through the `OnFire` helper. The add-in wiring subscribes to it and calls `Workbook.XLResetParameterMetadata()`. The typo has no effect at runtime. It does make the name hard to find by search and out of step with `ClearParameterMetaDataClicked` and the handler it calls. I could add a correctly spelled alias and keep the old name. The event is `internal`, though, so only code in this assembly can see it, and a straight rename is cleaner.

The rename has to reach three places: the declaration, the raise in `OnResetParaMetadataClick`, and the `+=` subscription in the wiring code. I'll also search the rest of the project for any other use of the misspelled name. A missed reference would fail to compile, so the compiler backs up the search. The handler method names stay as they are. No new test is needed. The existing behaviour, where clicking the reset button runs `XLResetParameterMetadata`, should still hold.